In the reminder save code, a local variable is named `ReminderService`, exactly like its type. This reads like a static call on the class and breaks the camelCase convention for locals. It should be renamed to the usual local style so the code is clearer, with no change in behaviour.

Right now the save path builds a `ReminderService` and stores it in a local that is also called `ReminderService`. It then calls `ReminderService.CreateReminder(reminder, alarmsbefore, isEditMode)`. C# resolves this to the instance, but anyone reading it could think it is a static method on the class. It also does not follow the lower-camel naming used for other locals such as `reminder`. The fix is a plain rename to `reminderService` at the declaration and at its single use. The alarm cancelling before the call and the scheduling loop after it stay exactly as they are.

I am not introducing a field or making the service static, because that would change lifetime and behaviour in a cleanup that is only about naming. The same kind of rename is probably worth doing for other odd local names in the reminder activities, such as `tyepInt`, `getReportId`, a local `Intent`, and `r`. No new test is needed. A build plus a quick manual save of a reminder, in both new and edit mode, should confirm that alarms are still cancelled and rescheduled as before.